The show/hide helpers on the RenderActive static class take a GameObject as an ordinary argument. Every caller has to write the class name first, for example RenderActive.Show(panel). We want to call them directly on the object instead, as in panel.Show() or viewer.HideUpdate(). This makes code that toggles splash and viewer roots shorter and easier to read.

RenderActive is already a public static class, and Show, Hide, ShowUpdate and HideUpdate are public static methods whose first parameter is the GameObject. That means adding the this modifier to that parameter is enough to make them extension methods. Their bodies stay the same. Show and Hide still ignore null. ShowUpdate still calls SetActive(true) with no null check, and it only activates direct children. HideUpdate keeps the object itself active and hides it through alpha and disabled components, while its direct children are deactivated.

Existing static-style calls like RenderActive.Show(x) still compile, so I don't have to rewrite every caller at once. Newer code, such as whatever GameDirector does with the Linker's splash and viewer roots, can use the extension form. One edge case matters: go.Show() on a null reference still runs the null check, because extension calls don't dereference the receiver. A test should pin down that calling Show or Hide on a null GameObject doesn't throw. It should also check that HideUpdate leaves the object active while deactivating its direct children. The class probably has to stay non-nested and non-generic for the extensions to resolve.